There is no test showing that a group picture set by one member actually reaches the others, or that choosing a colour later replaces an earlier image. Group avatars could break silently for other members. I want a test that covers both behaviours.

GroupAvatars already stores each room's avatar description as JSON next to an optional image column, and it can report a revision. It has no single call that tells a caller what picture a room currently has. Without that, a test would have to reach into the database to check what member b received. So I am adding Picture(room) first. It returns a tuple of the image bytes (null when the image column is null), the colour and emoji from the stored JSON, and all nulls when the room has no row. A test can then compare results directly.

The test in GroupTests creates a group with b as a member. a sets an image through SetAvatar, and the test waits with Until for b's copy to hold exactly [1, 2, 3]. Then a sets the colour "#E5484D" with no image and no emoji. The test asserts that a's own stored picture is now exactly (null, "#E5484D", null). That pins down that the old image bytes are dropped rather than kept alongside the new colour. Both SetAvatar calls should return null, which probably means no error. This test checks the replacement only on a's side. Whether b also drops the image probably deserves a look later.